The lock helper methods in the DAL base class are noisier than they need to be. Each of the six per-entity-type wrappers, the two reader acquires, the two writer acquires and the two releases, declares a fully qualified System.Threading.ReaderWriterLock local only to call a single method on it once. The same kind of throwaway local shows up elsewhere in the DAL base code. We want these helpers tidied so they read as one clear statement each, with no change in which lock is used, when it is taken or released, or how the Invalid entity type is skipped.

Each of the six helpers first checks that entityType is not Enums.EntityTypes.Invalid. Only then does it call GetReaderWriterLock(entityType), store the result in a local named readerWriterLock, and on the next line call AcquireReaderLock, AcquireWriterLock, ReleaseReaderLock or ReleaseWriterLock. The acquire variants pass on either millisecondsTimeout or a timeout. The local is never read again, so it adds a long type name and a second line without carrying any meaning. The cleanup is to call the method straight on the returned lock, keeping the Invalid guard and the argument passed through exactly as they are.

I am not adding a shared helper that takes a delegate or an enum saying which operation to run. That would bury a simple one-line call behind indirection and could allocate a delegate per lock call, which matters in a hot path. Chaining the call keeps each method obvious. Behaviour is unchanged because GetReaderWriterLock is still called exactly once per invocation, only inside the guard, and its result is used immediately. Exceptions from a timed-out acquire, or from releasing a lock that is not held, still surface from the same call. The encryption helper in the same namespace has the same pattern, a UTF8 Encoding local used once, so I inline Encoding.UTF8.GetString there too, keeping this tidy-up consistent.

Nothing else should need to change, since no signatures move. Existing tests that acquire and release reader and writer locks per entity type should still pass untouched. A useful check is that an Invalid entity type still makes every helper a no-op, and that acquire followed by release balances correctly for both the timeout and the milliseconds overloads.